The cloud assembly schema bindings under Amazon.CDK.CloudAssemblySchema cannot use types from the Amazon.CDK.CloudAssembly.Schema namespace without fully qualifying them. The proxies for AssetManifestProperties and AvailabilityZonesContextQuery also cannot be extended. Both should work so these bindings can build on that namespace and on the proxies.

Today the files in Amazon.CDK.CloudAssemblySchema import only Amazon.JSII.Runtime.Deputy, plus System or System.Collections.Generic in some of them. Any plain reference to a type from Amazon.CDK.CloudAssembly.Schema therefore does not resolve. I will import that namespace in each of these binding files, which keeps the type names short and matches how the Deputy import is already done. The _Proxy classes for IAssetManifestProperties and IAvailabilityZonesContextQuery are declared internal sealed, so nothing can derive from them. I will drop sealed and keep internal, so only code inside the assembly can specialise these proxies.

I am leaving sealed on the proxies of the new interfaces, such as ITokenResolver and IStageHost, because nothing needs to extend them yet. The comments say only the runtime creates these proxies. I still need to check the constructor's access level: if it is private, a derived class cannot chain to it. A build is the main test. It should confirm the new imports cause no ambiguous names between the two similarly named namespaces, and that a subclass of each unsealed proxy compiles within the assembly.